The script line this reporting data class produces from its ToString output breaks whenever a text value contains an apostrophe. Names for agents, queues, trunks, agent groups, account codes and similar fields can contain a single quote (an agent called O'Brien, for example). The quote ends the string literal early, so the line cannot be run or means something else. Every quoted text value should come out as a proper literal with its apostrophes doubled. Values the caller already doubles before setting them must not be doubled a second time.

ToString builds one script line with the values in positional order and no parameter names. Each text field is SqlString. For each one, the method appends " null, " when the value is null. Otherwise it wraps the value in single quotes with string.Format(" '{0}',", field). Numeric foreign keys such as FKExtension, FKTrunk and FKCallDirection go in without quotes, and PegCount is written as 1 or 0. Nothing in the quoted branches touches apostrophes, so a value like O'Brien ends the literal early and breaks the rest of the line.

The cause is simply that the raw value is placed inside the quotes. I want one small private static helper in the class that takes a SqlString and returns its Value with every ' replaced by ''. I will call it in each non-null quoted branch: Agent, Extension, Trunk, Queue, AnsweringAgentGroup, DNIS, AccountCode, ANI, ThirdParty, PrimaryReporting, DigitsDialed, RoutingDigits, CallID, CallIDSeq, AccocCallID and PhoneNumber. Each call sits only in the else branch, after the IsNull check, so reading .Value on a null SqlString cannot throw. The format string and the surrounding spaces and commas stay exactly as they are. The output changes only for values that contain an apostrophe.

I considered dropping the string-built line and using parameterised commands. That does not fit this method, though. Its whole purpose is a positional script line with no parameter names, and other code probably depends on that shape. Another option is to make every caller double quotes before setting the properties. That spreads the rule across call sites and is easy to forget, and the existing half-done version of that pattern is part of what makes this messy. One helper inside the class keeps the rule next to the place that writes the literals.

CallerID and Location need special care. The caller already doubles their quotes before setting them. If I also run them through the helper, a single apostrophe becomes four and the stored data changes. Moving their doubling into this class would be more consistent, but the calling code would have to change at the same time, and I am keeping this change inside this class. So I leave those two branches alone and add a comment at CallerID saying the caller doubles quotes for CallerID and Location. That way nobody "fixes" them later and double-escapes. The calling code probably deserves a look eventually so that all fields follow one rule.

Other edge cases: a value made only of apostrophes, or one ending in an apostrophe, still comes out balanced because every quote is doubled. An empty string still produces ''. Non-text fields and the bit literal are unaffected. The final argument's formatting, which deliberately has no trailing comma, is not touched. I should check that no other quoted text branch beyond those listed was missed, apart from the two left to the caller.

A test should build an instance with apostrophes in several fields, such as Agent, Queue and PhoneNumber, and assert that ToString contains 'O''Brien' for each of them. It should also check that null fields still render as null. CallerID set to an already-doubled value should appear unchanged, with no quadrupled quotes. Values without apostrophes should produce exactly the same line as before. If practical, a test that runs the resulting line against a database would confirm that the literals parse.